SpeakAbilityScript hides and restores the camera's status display during instant talk by first casting `cam` to `CameraController`. The cast adds noise and ties this code to that one camera type. The same behaviour is wanted through plain component access, keeping the script readable and consistent with similar cleanups elsewhere.

When `instaTalk` is set, the script hides the camera's `StatusScript` at the start of speaking. It shows it again at the end, alongside `gameHandler.HideAllPlayerStatus` and `LockPlayers(false)`. Both calls cast `cam` to `CameraController` before calling `GetComponent<StatusScript>()`. `GetComponent` is probably declared on the base Unity type, so the cast adds nothing. It also reads as if the controller type matters here, and it could throw if `cam` ever held a different component type. This is the same kind of noise as the redundant `(bool)` cast being dropped in InventoryNaviScript.

I'll call `cam.GetComponent<StatusScript>()` directly in both places so the hide and the restore stay symmetric. I still need to check how `cam` is declared, to confirm `GetComponent` resolves without the cast. A test should confirm that instant talk still hides and then restores the camera status and the player status.